On the Receive screen, scanning the same case tag twice counts it twice instead of showing the "already scanned" warning. The destination-location dropdown can also fill up with repeated entries, and the quantities shown stay stale after the add-ship panel is reset. The Ship screen has the same faults and needs the same fixes.

When getTagDataEx accepts a raw tag, the handler calls UpdateData, but the tag is never recorded in m_TagTable. The duplicate check that shows "Item already scanned!" probably looks in that table, so it never fires, and a second scan is counted again. The fix is to add strRawTag to m_TagTable only after a successful lookup. That way, rejected or invalid tags can still be rescanned. Hashtable.Add throws if the key already exists, so I still need to confirm that the duplicate check runs before this point. The location loader appends every entry from mLocationList to comboBoxToLOC without clearing it first, so each reload stacks more copies. Clearing the items first fixes that.

After the Int32 counters are zeroed and ResetAddShipPanel runs, nothing refreshes the view. Calling UpdateData there keeps the quantities on screen in line with the reset. The Ship screen has the same three spots and gets matching fixes. The tests should feed the same barcode twice and expect the duplicate message on the second scan.